The abstract copy method on GenericMetadata is named Copy2, which is an odd and unclear name. Other types, such as the alignment-file entries, already use Copy for the same idea. Rename it across the base class, every subclass and every caller so the API reads consistently.

GenericMetadata declares an internal abstract Copy2, and each metadata kind overrides it. In this file the chainage scale points override builds its own ChainageScalePoint array. The ScalePoints doc comment says Copy2 makes its own array because the getter hands out its stored array. Other overrides include opaque, string dictionary, height offset, parallel offset, annotations, alignment files, track speed and B-spline. TrackMetadata's transforming constructor calls it for each generic item that supports transform. The "2" suffix carries no meaning and sits beside entry types that already expose Copy, so I rename it to Copy everywhere.

This is a pure rename, so bodies stay the same and each copy keeps its depth. I also update the prose comments that mention Copy2, including the one on ScalePoints here and the one in the B-spline class, so they stay accurate. Because the method is internal, callers outside the assembly should be unaffected. I still need to check tests or friend assemblies for calls to Copy2. The existing copy tests only need renaming, and they should keep pinning that copied arrays are not shared.